Test classes for the menu, store and stage flows each keep their own copies of the same small helpers: finding a scene object by path, checking that it is active, reading its text, tapping. They also each repeat the steps for writing a seeded PlayerPrefs file. This duplication should go, so new game tests can share one way to inspect screens and seed saved state.

Today `GameFixture.NewPrefsFile()` only builds a unique path under the temp directory. Every caller then creates the directory and writes the lines itself. `MenuTests` does this inline, and `MenuStoreTests` wraps it in a private `Prefs` helper. Both classes also define identical `At`, `Active`, `TextAt` and `Tap` wrappers over `Program.Path` and `Program.Run`. Any new test class would copy them again.

I'll have `NewPrefsFile` take the saved lines as params and do the directory creation and writing itself. When no lines are given, it still creates the directory but writes no file, so a child process that starts from an empty save keeps working. Callers that pass no lines are probably fine with that and worth a quick check. I'll move the four screen helpers into a shared static `Screens` class in the fixture file, which needs `UnityEngine.UI` for `Text`. Test classes can then pull them in with `using static Screens`, so call sites stay as they are. Class-specific helpers like `Music`, `Sfx` and `SetCoins` stay where they are. The existing endless-tries and energy tests should keep passing unchanged in what they assert.